This HVAC command still imports ILayFormClass, libxl, HYLibX, HYLibXPro, MarkSettingPro and WelviVio.Revit.LMEPData. It also takes its 3D-view requirement from MarkSettingPro.ViewNeed.N3DView. Those dependencies should go, so the file builds without those assemblies and still requires a usable 3D view.

Right now the command gets its allowed view types from BradaDor.ListViewNeed(MarkSettingPro.ViewNeed.N3DView). It then calls BradaDor.ViewCheck, which returns false when the view can't be used. The only hard reason to keep MarkSettingPro is that enum argument. The other imports (ILayFormClass, libxl, HYLibX, HYLibXPro, WelviVio.Revit.LMEPData) look unused in the parts I'm touching, though I still need to confirm that against the whole file before dropping them. A sibling command already passes a plain integer, ListViewNeed(1), in place of ViewCheckEnum.Plan. ListViewNeed probably accepts an int, so I'll pass 2 for the 3D case. That matches the comment about usable 3D views, rather than inventing a local enum.

The risk is that 2 doesn't map to the same view types N3DView did. I need to check how ListViewNeed interprets integers. A test should confirm the command still rejects plan views, accepts a 3D view, and that the project compiles with those references gone.